Date and time-of-day literals written with non-ASCII digits, such as Arabic-Indic or full-width numerals, are accepted as valid datetime literals. T-SQL only accepts ASCII digits, so such input should be rejected rather than translated as a valid datetime.

In .NET, `\d` matches any Unicode decimal digit, not only 0–9. So `SeparatedDate` and `TimeOfDay` in `TSqlDatetimeDefaultLiteralFormat` accept a date like "２０２４-01-05" or a time containing Arabic-Indic digits. The captured groups are probably then parsed as integers, where they either fail later than they should or are treated as a valid literal. I want the regexes themselves to reject such input. Spelling the class as `[0-9]` states the intent directly. The alternative, `RegexOptions.ECMAScript`, would change other matching semantics and does not combine freely with the backreference and named groups here.

The separator backreference, the 1–4/1–2/1–4 date widths, and the 1–7 fractional digits on the time stay the same. Only the digit class changes. The date-literal class elsewhere gets the same treatment, so the two formats stay consistent. `AllDigits` in this class still uses `\d` and needs a separate look. `CanonicalTimeOfDay` I leave alone. Tests should show that ASCII forms still match and that full-width or Arabic-Indic digits in either the date or the time do not.